Asking the business layer for an employee's attendance for a month always gives back an empty string, so callers never see any days. It should return that employee's attendance rows for the month of the given date as JSON text, and "[]" when there are none.

In AttendanceBL, GetAttendanceDetailByMonth calls attDL.GetAttendanceDetailByMonth(EmpId, Date), throws away the result and returns "". Its doc comment even says so. The data-layer call already takes the same arguments, and I expect it to produce the month's Muster rows as JSON text, so the fix is to return that value as it is. I should still check that method's return type and JSON shape. Building the JSON again in the business layer, or going through something like GetMusterOfMonth's DataTable, would repeat work the data layer probably already does. I'll also rewrite the doc comment to describe the real behaviour.

The test needs to pin down several things. Only the requested employee's rows come back. Only days in the month of the given date come back, even when that date is mid-month. Rows come back in date order. Null Sign_In and Sign_Out values come out as JSON null. A month with no rows gives "[]". For the data, I'll seed rows for employee 2 in March out of order, a row for employee 2 in April, and a row for employee 3 in March.